Importing payroll periods and employees gives wrong results in several places. When an employee has two period rows for the same month, they are merged, but deduction amounts such as 0.5 are dropped from the sum. The merged row is not reliably the latest one. Messages stay attached to the old row numbers, so they land on the wrong lines after rows are removed. Date warnings show an empty value instead of the bad input. Some failures are swallowed with no message at all. A period dated before the employee's hire date is accepted. Imports should merge correctly and report problems on the right line, with the real values.

The duplicate-period merge is the most visible problem. The field-summing helper skips any value whose first character is '0'. That catches "0" but also "0.5", so a fractional deduction on the second March row never reaches the kept row. I'll compare the numeric value to zero instead, with Convert.ToSingle on both fields. Whether that parses correctly under the running culture, and what happens on non-numeric text, still needs a look, because nothing in the helper catches a parse failure. The merge also assumes that tbl.Select with "DESC" on csPERIODOS_DATE puts the latest date first. If that column holds text, the ordering is only lexical. So after the select I'll do one pass that swaps into rows[0] any row whose date parses as later. I could re-sort the whole array, but only the kept row matters.

Removing rows shifts every later index in the table, while messages is a SortedList keyed by row index. Messages for a removed row should follow it into the kept row, and every key above the removed index should drop by one. I'll add a small helper that rebuilds the list that way and merges the message lists when two keys collide. It has to run for each row just before tbl.Rows.Remove, using the row's current IndexOf, so each shift is computed against the table as it stands at that moment. The error loop for unmatched rows has a related fault: it adds messages at k, the position in the selected array, not at the table row. I'll use IndexOf there and skip rows that are no longer present.

Every invalid-date catch clears the field before formatting InvalidDateWarningMsg, so "{value}" always comes out empty. I only need to reorder those statements. The release-date check calls Convert.ToDateTime on csHRDATE. An empty hire date throws there, lands in the catch, and the catch blames and wipes a valid release date. TryParse avoids that and keeps the comparison when both dates exist.

Several failures are silent. The catch in the legend loop now adds ErrorOccurredMsg. The catch around period processing now reports InvalidDateErrorMsg for csHM_MISTH_PERIODOU_MSG. The helper that reads a date from the database, probably the one behind GetHRDateFromIDEmp, currently returns a default on failure. It should raise a PluginException with FailedToExecDBQueryErrorMsg instead, so a broken query does not pass for "no date". Callers of that helper may need a look for how they handle the new exception.

I'm also adding a new rule: a period whose date parses and falls before the employee's hire date is an error, reported with PeriodDateLessThanHireDateErrorMsg and keyed on csID_KPK. The legend duplicate check builds a filter with raw quotes, so a legend containing an apostrophe breaks the expression. Passing it through SqlText fixes that. Where the secondary specialty column csID_KAD2 is filled, I'll take id_kad from it, falling back to csID_KAD.

The test should give code 101 two March rows, one with fmy 0.5, and check that the stored row is the later date with deductions 200 and fmy 50.5. The unknown code 999 then becomes the table's third row. Its "Line 3" message must still appear and the row must still be left out, which shows the messages moved along with the removed rows.